Coin and product timers take no account of a finished building running without electricity or water. It keeps earning as if it were supplied, while downtime from being broken already delays it. That downtime should delay the timers in the same way, and collecting or boosting should start a clean cycle. A few related faults also need fixing. Coins count from before a building is finished. The high-speed collect ability does not shorten collection time. Reading a building's passive skills can loop back into itself when a skill condition depends on skills.

Today `powerSupplied` and `waterSupplied` are plain auto-properties that the city's resource dispatch sets. Nothing records when a building loses supply. `GetCollectedAtOffset` only adds the overlap of `BrokenBuildingAbilityModel` and `RepairableAbilityModel` abilities with the span since `m_collectedAt`. An unsupplied building therefore earns at full pace. Coin setters such as `SetCollectedAt`, `BoostCoin`, `ResetCoin` and the item paths write `m_collectedAt` directly, so any new downtime state would go stale across them.

Resource state changes come through setters, not abilities with start and end times. So I back the two properties with fields and route both setters through a single `SetSupplied` helper that compares `hasEnoughResource` before and after the change. When a completed building loses what it needs, it stamps `m_outageStartedAt`. When supply returns, it folds the closed span into `m_outage`, clipped to start no earlier than `m_collectedAt`. `GetCollectedAtOffset` then starts from `m_outage` and adds the still-open span, clipped the same way. I prefer this to creating a synthetic ability for outages. Supply flips often during dispatch, and the ability list carries other meaning. Every place that starts a new cycle goes through one `RestartCycle`. It sets `m_collectedAt`, zeroes `m_outage`, and moves an open outage's start to now, so the old cycle's downtime is dropped while an ongoing outage keeps counting. `ForceCollectable` now restarts at `now - increaseTime` without subtracting the old offset, because that offset belongs to the cycle being discarded.

Products need care because the queue has its own start. I split `BoostProduct`. The version without a time computes the elapsed progress using `speedForProduce` and moves the start so the head item finishes now. The version that takes a time subtracts the collected-at offset, since the queue's start is read back with that offset. Collecting products hands the downtime to the remaining queue with `AddStartedAt` and then restarts the cycle. I gate both of those behind `VersionContext.IsCompatibleWith(102)`. That probably keeps older data and clients computing the same times they always did.

The other faults are small. Setting `completed` to true now also sets `m_collectedAt` to the completion time, so coins pile up from when the building is finished. The increase time divides by the rate of every `HighSpeedCollectAbilityModel` active at the current time with a positive rate, before the one-second floor. `availablePassiveSkills` gets a reentrancy flag, so a condition that reads a skill-dependent figure sees no skills instead of recursing. The coin-capacity scan also skips buildings whose def has no `AreaCollectCoinCapacityPassiveSkill` before it touches `available`, which avoids most of that evaluation. I also add a setter on `buildingParam` that changes def and level together, a `building` alias for `def`, and a default `false` for `IsBrokenRestore`. I drop the storage-copy constructor, though its callers still need a look.

Edge cases come next. An outage that begins before the last collection must only count from `m_collectedAt`. A building that is not completed must not start an outage. Restoring supply twice must not double-add. A restart during an open outage must not lose the part after the restart.

Tests should pin these down. Cut power for a span and check that collection is delayed by exactly that span. Collect mid-outage, then restore, and check that only the post-collection part counts. Check that a high-speed ability halves the time at rate 2. Check that a skill condition reading capacity terminates. Check the product offset with compatibility both on and off.